Two cost-string helpers in the RPG cost formatting code each assign the finished markup to a temporary `costStr` local and then return it on the next line. This adds noise for no reason. Tidy both so they return the formatted string directly, with the output unchanged.

Both helpers build the final markup and put it in a local `costStr` that is used nowhere else. One wraps the "n0"-formatted amount in gold colour tags. The other, `DetermineCostStringWithResourceIcon`, puts an optional sprite tag in front, then a space, then the same gold-coloured amount. The local is set and then returned straight away, so it adds nothing. I inline the concatenation into the return statements. I keep `amountStr` and `resourceIconStr` as named locals, because they carry real steps: the `CastOrDefault(1)` fallback with number formatting, and the empty-or-sprite decision.

The behaviour must stay exactly the same. That includes the leading space before the colour tag when there is no icon, which the comment states on purpose. No callers need to change. A test should still check that an amount of 12500 becomes "[color gold]12,500[/color]" under an English culture, that 50 with a "gem" icon gives the sprite tag followed by " [color gold]50[/color]", and that with no icon the output keeps the leading space.